The shared static that holds the loaded game database (weapons, levels, roles, rewards) is called `Global.foodielocation`. The name is unclear and says nothing about what it holds. Call sites across the menus, save data and tests are hard to read as a result. It should be reachable under a name that says it is the local database, `Global.localdb`, and every access should use that name. Behaviour should stay the same.

In SaveData, `buyWeapon` reads a weapon's default bulletcount through `Global.foodielocation`. `TakeReward` compares against `coinItem` and `diamondItem` from it, `TakeBigGift` splits its `bigGift` string, and `ShuffleRandomRewardIdToAccountListID` reads `randomRewardList` from it. The field holds a `LocalDB`, as the test setup assigns `new LocalDB()` to it. Its name hides that, and the loader is already `Global.InitLocalDB`. So the fix is to rename the field to `localdb`. A deprecated alias would keep two names for one object, so I am renaming outright.

Because this is a plain rename with no behaviour change, every reference has to move at once or the build breaks. That includes the five spots in SaveData, the UI scripts (LeadWeapon, LeadHero, EquipWindow, GameEquipWindow, DailyRewardUI, TryRoleGameOver, DebugLevel), and StartMenu's check that `weapons.Count == 0` before calling `InitLocalDB`. The test fixtures that assign or read the field must change too. The declaration in Global probably changes alongside. Any scene or serialized reference by name still needs a look, though a static field is probably not serialized. The existing tests covering reward taking, weapon buying and level progress should pass unchanged. That is the check that nothing shifted beyond the name.